In the rummy board message unpacking code, the local array variable used to read "money_updates" and "profile_updates" is named `_melds`, even though those arrays hold money and profile updates, not melds. Each read also casts the result of `GetSFSArray` to `SFSArray` before storing it in an `ISFSArray`, which serves no purpose. This should be cleaned up so the unpack code reads clearly, with no change in behaviour.

Right now the unpack method declares `ISFSArray _melds`, assigns it `(SFSArray)p_data.GetSFSArray("money_updates")`, loops over it building `CPlayerMoneyUpdateS` entries, then reuses it for "profile_updates" with `CProfileUpdateStartS`. The name is misleading and the cast to the concrete `SFSArray` is pointless, since the result is stored in an interface-typed local anyway. The cast also ties the code to one implementation. I'm renaming the local to `_items` and assigning `GetSFSArray` directly. The sibling message class that reads "new_melds", "new_stolen", "money_updates" and "profile_updates" with the same pattern gets the same rename, so both read alike. There, even "new_melds" and "new_stolen" go through the shared variable, so a generic name fits better than per-array names.

I'm keeping the reuse of one variable, because it is reassigned before each loop, so no value carries over from one loop to the next. I'm not adding null checks here. This loop still has none, so the server must keep sending both arrays. A test should unpack a payload with known money and profile updates and confirm the same lists and item types come out as before.